In the instrument data cache, calling BeginTransaction on a stateless session opens a new transaction, but Commit and RollBack still act on the one opened in the constructor. Work done after that call is therefore never committed or rolled back. Separately, recorded channel values are saved without their quality. Both need fixing so that saved data is complete and actually kept.

Today BeginTransaction on a stateless session calls CurrentStatelessSession.BeginTransaction() and throws the result away. Commit and RollBack keep working on the transaction field, which still points at the one opened in the constructor and may already be committed. The simplest fix is to store the new transaction in the transaction field, the same way the settings cache will after its delete-then-restart path. I'd rather do that than make Commit reach into the session's current transaction, because the field is what RollBack and Dispose already rely on. The CurrentSession branch probably needs the same check. The comment describing the old behaviour goes.

When a ChannelRecord is built, the quality argument is ignored and never set, so I'll assign Quality = quality next to Value and AlarmStatus. A test should commit after a second BeginTransaction on a stateless session and see the rows persisted, and should also read back a record's quality.